Some local variable names in the card-slot placement code of `guanqiaStart` are unclear. `canshu` and `c2` in `paixu`, and `sbgameOBJ` in the load loop, make the slot-assignment logic hard to follow. This is the same kind of vague naming as `mubei` in `seedChooseBottom`. Rename these locals so the code says what it does. Behaviour must stay exactly the same, because the slot indices are tied to scene objects named by index.

In `paixu`, the loop keeps a counter `canshu` that goes up each time a card has `cardState==1`. `c2 = i - canshu` is that card's slot number. It is written to `xuankage` for every card. For cards that are not skipped, it is also used to `GameObject.Find` the slot parent by name. The doc comment says states [0,1,0] give slots 0,1,1. So `canshu` is really a count of skipped cards, and `c2` is the slot index. I'll rename them to `skipped` and `slot`. In the load path, `sbgameOBJ` holds the slot object found by `i.ToString()`. `paixu` already calls that object `fu`, so I'll use `fu` there too, for consistency, and keep `fu` as it is in `paixu`.

This is a pure rename. The arithmetic, the check on `cardState==1`, the `continue`, the order of the `xuankage` assignment, and the `Find` by name all stay the same. I have to make sure each old identifier is replaced everywhere it is used and that the new names don't shadow anything. `fu` in the load loop sits inside the `foreach` body, so there is no clash, though I should check nothing else in that scope is named `fu`. `seedChooseBottom` gets the same treatment: `mubei` becomes `cardlan`. A quick check that [0,1,0] still gives `xuankage` 0,1,1 and parents only the first and third cards is enough to confirm nothing changed.